When the rule runs from its entry, the przelot (through) join's resolved main and dowel pair lists can be Nothing. A reset sets them back to Nothing, so later code may hit a null reference. These lists should always exist and start empty after a reset, so that a full session, such as the new end-to-end tests driving the rule from Main, runs without null failures.

Right now _joinPrzelotResolvedMainPairs and _joinPrzelotResolvedDowelPairs are plain fields with no initial value. ClearJoinPrzelotFitRuntimeResolutionState sets them to Nothing. Any reader or adder therefore has to check for Nothing first or create the list itself. The tests are moving to sessions that start the rule from Main and pump pick answers, so the rule's state persists across runs. A Nothing list left behind by a reset becomes a trap there. I'll make both fields ReadOnly and create each with New List at declaration. The clear routine will then call Clear() instead of assigning Nothing. The other state in that routine, _joinPrzelotFitLastRequirements and _joinPrzelotFitResolvedPairs, stays nullable.

ReadOnly will make the compiler flag any remaining assignment to these fields outside a constructor. I still need to look at every place that assigns them or tests them for Nothing. Code that tests for Nothing to mean "not resolved" should probably check Count instead. Any code that keeps a reference to one of these lists will now see it emptied by a reset rather than keep its old contents, so I'll check for that too. A test should run the przelot join twice in one rule instance with a reset between the runs, and assert that the lists are empty after the reset and that nothing fails with a null reference.